Two positions sent to the engine from live mode are wrong. A click on a gameplay object is forwarded to HudModel.ForwardGameplayClickEvent with mX and mY at 0 wherever the pointer actually was. Those values should be the click's real screen position, so the game can place the pie menu and other responses where the player clicked. A right click on a sim's map tag focuses the camera on some position, but it should be the top middle of the bounding box the engine reports for that tag, so the camera centres on the sim rather than a point off to the side of it.

Today the gameplay click path fills the ForwardGameplayClickEvent argument with mX=0 and mY=0. The existing test only ever sends a mouse down and up on window 0x34B248B with no coordinates, so a zero position passes. The object id 42, the object type and the world position (3, 0, 0) are already right, so the fault is narrow: the screen coordinates of the mouse event are not copied into the click info. I want the down and up events to carry a point, say 100 and 120, and I want the forwarded event to begin with mX=100, mY=120. The mouse command in the test host probably has to accept those two numbers. I still need to check whether it does, and if not, extend it so that "mouse id up" without coordinates keeps working, because the same test still uses that form later.

The map tag case is a different gap. For the rabbit hole, the right click focuses on the object. For the sim's tag, the code calls CameraModel.FocusOnGivenPosition, and the current assertion checks only the method name, not the position. The position should come from the engine's map tag info, UIManager.GetMapTagInfo, which returns bbMin and bbMax. I take the centre of the box in x and z and the top in y. One option is to reuse the object's own world position, but that sits at the feet, not at the point the tag is drawn over. Another is the full centre of the box, but that puts the focus inside the sim. The top middle matches where the tag appears.

Edge cases: bbMin and bbMax are not guaranteed to be ordered cleanly on every axis, but using the average for x and z and bbMax.y for the top is what the comment describes. If GetMapTagInfo fails or returns an empty box, the focus probably still has to go somewhere, so I should look at what the call returns in that case rather than assume. Nothing about left clicks changes: the existing check that a left click moves no camera and only asks the tag stays.

For the test, I seed the stubbed GetMapTagInfo with bbMin.x=2, bbMax.x=4, bbMax.y=4 and bbMax.z=6, leaving the other components at zero. The focus should then start with (3, 4, 3), which pins the x midpoint, the y top and the z midpoint separately, though the x and z midpoints are both 3, so only a swap involving y would be caught. The click test pins both coordinates with distinct values for the same reason.